The chord/markup line parser reads its current character through a public state method called just `c`. Most of the same methods also keep a local `char c`, so lines like `char c = state.c()` or `c = s.c()` are hard to read. In the tag-name loop the local deliberately trails the live position, which makes the clash a real trap for anyone changing the parser. Please give the accessor a clear, descriptive name and update every caller. Parsing of chords, annotations, tags and attributes must behave exactly as it does now.

The parser keeps its cursor in a small state object. It holds `chars`, `pos` and `len`, with helpers `AtEnd()` (true when `pos >= len`), `HasNext()`, and a public method `c()` that returns `chars[pos]` with no bounds check. Every stage calls `c()` constantly. The main loop reads each character to spot '<' and '['. The chord branch uses it to tell a '*' annotation from a chord and to decide whether a '<' directly after '[' is handled as a tag on the next pass. The closing-tag and element-name readers use it, and so does the attribute reader, which skips whitespace, reads names up to '=', and reads quoted or bare values.

The trouble is the name. The main loop and the tag reader both declare a local `char c`, so the same letter means a stored snapshot in one place and a live read of the cursor in another. In the element-name loop this really matters. The condition tests the live character, while the body appends the local `c`, which still holds the previous character. After advancing, the local is refreshed only if the parser is not at the end. Reading `!char.IsWhiteSpace(s.c())` next to `s.curWord.Append(c)` makes it easy to think they are the same value. That is exactly the sort of confusion that leads someone to "simplify" the loop and break it.

I could rename the locals instead, but they are a natural name for "the character I'm looking at", and the short accessor name would still be cryptic wherever it shows up alone. I could also turn the accessor into a property. I'd rather keep it a method, since it is still an unchecked array read that can throw past the end; a method signals that better than a property that looks like a field. So I'm renaming it to `Current()` and leaving its body and behaviour as they are.

Because this is only a rename, the edge cases stay exactly where they are. Each call site is still guarded either by `AtEnd()`, by `s.pos < s.len`, or by an earlier check such as `HasNext()`. I won't tighten or move any of those guards. Doing so would change how unterminated tags, tags that reach the end of the line without '>', and chords like "[<b>G]" are handled, and that belongs in a separate change. I'll also keep the quoted-value loop stopping at either quote character, and the bare `strikethrough` case leaving the position on '>', exactly as they are now.

The method is public, so other code outside this parser may call it. I need to search the whole project for `.c()` on this state type and update every call. The compiler will flag any I miss, but a search is quicker than chasing build errors. Inside this file the rename touches the main loop, the chord/annotation branch, the closing-tag reader, the element-name loop, and every step of the attribute reader.

For tests, the aim is to show that parsing is unchanged, not to add new behaviour. The existing parser tests should pass as they are. If coverage is thin, I'd pin down a few cases. A plain chord should start unstyled, and a '*' annotation should inherit the enclosing style. "[<b>G]" should treat the tag as a tag. A tag name that reaches the end of the line should fail the whole tag. A bare `strikethrough` right before '>' should count as true. A double-quoted value with an apostrophe should be cut at the apostrophe. All of these run through the renamed accessor, so they should catch a missed or wrong replacement.